Some code in the admin panel's document and ledger handling is harder to read than it needs to be. The voucher and expense PDF builders take their shop settings under a cryptic short parameter name. The ledger picker stores its entries as unnamed three-part tuples, so filtering and opening a ledger read as Item1, Item2 and Item3. Its comment only talks about a "second field". One voucher sheet also routes its PDF builder through a throwaway local. I want these spots to say what they mean, with no change in behaviour, so later edits don't have to guess what each piece holds.

Right now the voucher item's open path builds a VoucherDocument. It computes the kind and title, then assigns doc.BuildPdf to a local Func<JsonObject, Pdf> named build, used only once in the DocSheet call. The local adds nothing. DocSheet already accepts the builder, and a method group converts to that delegate type at the call site. So I can pass doc.BuildPdf directly and drop the local. The expense item further down also passes a local build to DocSheet. Its setup isn't what I'm touching here, so I'll leave that call as it is.

Both BuildPdf methods, on VoucherDocument and on the expense/purchase item, take a JsonObject called st and pass it straight on as the first argument to BuildDocumentPdf. That object is the shop's settings for the document header. "st" could as easily mean state, store or stock, and the expense builder already reads owner.stock nearby. Renaming the parameter to shop in both builders makes the header source obvious. The rename is local to each method, because callers pass the argument by position through the delegate. I should still check that nothing passes it by name, though a delegate invocation can't.

LedgerPicker.list is a List<(string, string, string)>. Filter matches on Item2 plus Item3, draws Item2 and Item3 in each row, and opens RLedger with Item1 and Item2. From how RLedger is called, Item1 is the ledger key and Item2 its display name. The comment says matching runs over "name and second field", which points to Item3 being the ledger group shown under the name. I'll give the tuple element names key, name and group and use them throughout Filter. I'll also update the comment to say "name and group".

Tuple element names are only a compile-time layer. Whatever code fills list with an unnamed or differently named triple still converts, since tuple types unify by position. So the code that fills the list needs no edit. It's still worth a look to confirm the order really is key, name, group, so the new names don't mislabel anything. If the order were different, the old code would already be showing the wrong fields, and that would be a separate bug.

Behaviour has to stay exactly the same. The picker still turns a null query into an empty string, lowercases it, and matches against name and group joined by a space. It still takes at most 300 matches, and each row still closes the overlay before opening the ledger. Delete on vouchers still appears only with the "d" right and reuses the cached confirm handler. The PDF titles and party labels are untouched.

There's no logic to pin down beyond what already exists, so tests should guard against regressions. Opening a receipt, payment, credit note and debit note voucher should produce the same PDF heading and party label as before. A purchase entry and an expense voucher should still pick bill_no over billNo and party over supplier. In the picker, a query that matches only on the group text should still list that ledger. A null query should list everything up to the cap, and tapping a row should open the ledger with the right key and name.